On Mono, opening the check combo box's drop-down shows the checked list vertically centred inside its host instead of at the top. The last rows of the list fall below the drop-down's edge and cannot be seen or clicked. The opened list should sit at the top of the drop-down, with every row visible.

The check combo builds its drop-down from a ToolStripControlHost wrapping m_objCheckedListBox. The host already has zero Margin and Padding and AutoSize off. On Mono, when the hosted control is sized, the host aligns it according to ControlAlign. The list ends up centred, its top pushed down and its bottom rows clipped below the drop-down. I think the simplest fix is to set the host's ControlAlign to TopLeft where the host is configured, so the list is anchored at the top however it is later sized. Other options are re-positioning the list after each resize or changing the drop-down's height, but those would only chase the symptom. A comment there should say why the setting exists, since on .NET it looks redundant.

For the test I put the combo with a few items on a shown form, then call the private CTickerPlantCheckComboBoxMVT_DropDown handler through reflection, as the real drop-down event would. I pump messages with Application.DoEvents, read m_objCheckedListBox by reflection, and assert its Top is 0. That pins the list to the top of the host.